Opening a selection menu on the shared message box goes through several differently named calls: Show, ShowMenu, ShowList, ShowItems and ShowCommands. Panels that draw their selected entry's title also call it by two different names. This inconsistency makes call sites hard to follow and easy to get wrong. BoardScreen and similar callers should use one consistent name for each operation, and behaviour should stay the same.

BoardScreen currently calls DrawSelectedHeader in two places: in the slot-drawing path after canvas.BeginFrame, and in the main draw before the icon. InventoryPanel already overrides DrawEntryTitle yet still calls DrawSelectedHeader, so the base MenuPanel2 probably exposes both names for the same title draw. BoardScreen's two confirm and option prompts call DefaultMessageBox.Show(options, 2, text). Other callers use Show, ShowMenu or ShowList with the same list, kind and title shape. I am settling on OpenStandardMenu for the message box and DrawEntryTitle for the header. I am not inventing a new name because DrawEntryTitle already exists as an override. The arguments stay exactly as they are, including kind 2 and Strings.ConfirmText or promptText, so only the names change.

The rename has to land across the whole project in one go. That covers InventoryPanel, GameScreen, AutoTradeController, SkillBehavior, ListPageDialog, ItemActionMenu and GamePacketHandler, or the build will break. I still need to check that no subclass overrides DrawSelectedHeader with different behaviour that would be lost. A test should check that BoardScreen still opens a kind-2 menu with the same options and title, and still draws the entry title in both draw paths.